In the player's built scenes for planets 327 and 330, the turning wheel and the submit lever cannot be used the way a player uses them. The 327 wheel and the 330 valve have no place, no drawn size and no collider, so NGUI's drag never reaches them. The 330 submit lever cannot be pulled either. As a result, the tests for these games can only fake an answer by firing the answer events directly. Each wheel and the lever should be drawn where a player would find it, with a collider that takes the press and the drag. The tests can then turn and pull them as a real user would.

Today the P327_Ui setup only gives the rocket's Animator a controller: a Start state, an Idle state whose clip raises OnPlayInstruction at its end, and a transition into Idle. That is what lets the wheel turn, but the P327_Knob under "wheel" is left wherever it starts, with no size and no collider. The P330_Ui setup fills in the shapes and their labels and stops there. The P330_Valve under "valveController" and the P330_SubmitButton under "submitButton" are untouched. NGUI's UICamera only sends press and drag to an object its ray hits, and that needs a collider. So nothing here can be driven by input, and the tests fall back to invoking onReachMaxRevolution, onReachMinRevolution or onSelectedAnswer directly.

Both wheels work the same way. The comment calls it WheelRotateBase: NGUI's drag turns the wheel round its middle. So I'll write one small helper, WheelDrawn. It sets the local position, sizes the UI2DSprite to 300 by 300 through N1Need, and adds a BoxCollider. I expect the BoxCollider to size itself from the widget, but I should check that NGUI's collider autosizing happens when the component is added after SetDimensions. I set the size first for that reason. I don't open-code this in each scene, because the two wheels would drift apart.

Placement: the 327 wheel goes below the rocket at (0, -300). The 330 valve goes at the lower left, (-600, -250). The lever is not a wheel. It is pulled down, so it gets its own placement at the lower right, (650, -250). Its UIWidget is set to 200 by 300, and it gets a BoxCollider. I'll check that the lever really carries a UIWidget; GetComponent would return null otherwise. I'll also check that the valve's sprite is on the wheel object itself, as N1Need expects.

The edge cases sit in the test helpers. The press point is 100 px right of the wheel's middle, and the wheel is 300 across, so the point is inside the collider. The test must still confirm that UICamera.hoveredObject is the wheel, which catches a missing or mis-sized collider. The 327 wheel must wait for interactable, because the rocket's Idle event opens it. The valve must likewise wait until it opens. The 327 turn goes three full turns plus a margin, clockwise for "equal". The 330 fill turns until the valve's currentFillLabel reads the area, then drags the lever down by its own height.

The tests should pin down several things. The right answer moves the game on, and the wrong one ends the game. The correct-answer label for 330 still shows "18 cm[sup]2[/sup]". The lever passes GameScene.AssertPressable before it is dragged.